The exterior rough-openings dimension in plan does not measure rough openings. For a wall that hosts doors or windows, the string today references the openings' own points, so it gives opening centres or insertion points. It does not give the jamb-to-jamb widths and the distances from the wall ends, and it does not follow the wall's exterior face. What is wanted is one string per such wall, set outside its exterior face. It should measure from each wall end to the opening jambs and across each opening. Builders set out rough openings this way.

Right now `CreateOpeningRefineries` collects every family instance in the view whose host is the wall and wraps each one in a `DimElement` at `DimensionRefineryUtilities.ElementPoint`. It then builds the line from the two ends of the wall's location curve. The references are therefore the families' points, so the segments run to opening centres, and the wall ends are never references at all. That is why the output is not a rough-opening string.

The references I need are real edges of the wall solid. These are the vertical edges at the wall's ends and the edges where each opening's jambs cut through the wall. `GetWallEdges` from the elements library already hands back the vertical edges. I measure each edge's offset along `wall.Orientation` from the curve start and keep those within 1e-6 of the maximum, which gives the exterior face. Then I drop duplicates by grouping on the position along the wall direction, rounded to six places.

Each kept edge becomes a `WallDimElement` with `Edge` set and `UseEdgeReference` on. The line is built from those edge points, still through `Corners` and `offset`. I would rather not keep using the family instances and try to work out jamb offsets from their width parameters, because those parameters vary by family and the cut in the wall is the real geometry. The collector is now only used to decide whether the wall has hosted openings at all. If fewer than two distinct exterior edges survive, I skip the wall rather than build a degenerate line.

There are edge cases to watch. An opening that does not cut the exterior face contributes no jambs. Edges that are slightly off the face fall outside the tolerance. A vertical edge reports endpoint 0 at the top or the bottom, but its projection along the wall direction is the same either way, so the grouping holds.

A test should put a door and a window in one wall of a plan and run the rough-openings option. It should then assert the exact segment sequence, wall end to jamb, opening width, jamb to jamb and so on out to the far end, as one single dimension. Whether the grouped-string and section changes made alongside this interact with it still needs a look.